The EasyPrint startup code is hard to read because of its local variable names. In the printer/spool-path check there is a loop variable in PascalCase (`Printer`), paths named `spoolpath1`/`spoolpath2`, a misspelled `emfwterRegKey`, and a `regKey1` that has no partner. The default-file copy blocks use `diSpace1` three times, and the entry point's argument array is called `arylin`. There is also a stray double semicolon. Please rename these so each name says what it holds and follows normal C# casing, and remove the extra semicolon. Behaviour must stay exactly the same, including log output, so this is a safe readability cleanup.

The check method walks `PrinterSettings.InstalledPrinters` and looks for a driver name that matches `EasyPrint_Common.EMFWRITER_NAME`. It logs and skips any printer whose info can't be read. When a match is found, it builds the app's spool path from `EP_USERDIR + EP_IMAGECONVDIR` and trims the leading and trailing backslash. It then reads the driver's spool folder value from the registry key named in `EPD_EMFWriterRegKey` and compares the two case-insensitively. The names there hide what's going on. `spoolpath1` and `spoolpath2` don't say which path belongs to the app and which to the driver. `emfwterRegKey` is a misspelling. `regKey1` suggests a second key that doesn't exist. `Printer` is a local in PascalCase, which reads like a type.

I'll use `printer`, `appSpoolPath`, `driverSpoolPath`, `emfwriterRegKey` and `regKey`. The app/driver naming matches the existing fatal log message, which already labels the values "appspool" and "spoolpath". I'll leave that message text exactly as it is, because someone may grep the logs for it. Only the variables inside the concatenation change. The same goes for "GetPrinterInfo Error, printer=" and the "Registry key( ... ) is not found." message.

In the default-file copy section, three separate `if` blocks each declare `diSpace1` for a `DirectoryInfo` over `sourceDir`, `sourceDir1` or `sourceDir2`. I'll rename each to `sourceDirInfo`. Each declaration sits in its own block scope, so reusing one name is legal and keeps the three blocks uniform. I'd rather not introduce a shared helper for the copy loop here. It's tempting, but it would turn a pure rename into a refactor, and I want this to be trivially reviewable. `File.Copy(..., false)` and its throw-on-existing behaviour stay as they are.

At the entry point, `arylin` holds `Environment.GetCommandLineArgs()` and goes to `Log.ApplicationParamMSG` and the `EP_ExeArgs` constructor. `commandLineArgs` is the obvious name. The `SPOOLDIR` assignment in the OS-version branch ends with `;;`. The second semicolon is an empty statement and is harmless, so dropping it changes nothing.

The main risk is a missed occurrence or a shadowing clash. I should check that none of the new names is already a field or local in the same method. That matters most for `regKey` and `printer`, because the class may have fields with similar names. The compiler would catch a clash of locals, but a field being shadowed would still compile silently. These are all locals, so nothing outside the file should reference them. I'll check the Japanese comments still fit; they describe actions, not variable names, so they can stay.

No tests should need changing, since behaviour is identical. If there is coverage of the spool-path check, the useful assertions are these. Matching paths that differ only in case still pass. A missing registry value (null) still counts as a mismatch. A missing key still returns false with the same log line. A build that passes and a quick run that confirms the log strings are byte-identical are the real checks.